The balloon range prompt (BallonSelectRange) has no test proving that a user's click on the spreadsheet ends the prompt and returns the picked cell. We want that covered, so a regression in range picking from the balloon gets caught instead of silently hanging or returning the wrong address.

The existing tests drive dialogs through AsUser, which hands a form to a callback while the modal call blocks. BallonSelectRange shows a "RefEditRangeForm" prompt and waits for a pick on the sheet, but nothing exercises the actual pick path. It probably comes through mouse messages on the main window, so I simulate the user in the same way. I invoke Form's non-public WndProc on _main with a left-button down (0x201, MK_LBUTTON) and then an up (0x202). The point packs y in the high word and x in the low word, landing 10 pixels in from the top-left corner of C4 given cells 64 by 20 pixels.

I first select B2, so a result of C4 can only come from the click and not from the current selection. The assertion uses EndsWith on "]Model!$C$4" because the workbook prefix before the bracket varies. What I want to pin down is that the prompt returns after the button-up, and that the address is absolute and qualified with the sheet name.